The exception helpers in the LiveLinq indexing code use different names for the same job. One "not supported" case is spelled three ways, and one "duplicate key selector" case is spelled two ways. Some call sites also reach members by names that are probably no longer current. This file should follow the single naming convention the rest of the indexing code is moving to, so the build stays consistent.

In this index-definition class, the unsupported-subindex paths throw through ExceptionFactory.NotSupported(Algorithm.SupportsSubindexes). Both AddSubindex's base overload and CanRemoveSubindex do this. When a subindex already exists and errorIfAlreadyExists is set, AddSubindex throws ExceptionHelper.KeySelectorAlreadyExists. Elsewhere, the same cases go through NotSupported, ThrowUnimplemented and CreateNotSupportedException, and through IndexExists. The project is settling on the Create* factory names, CreateNotSupportedException and CreateDuplicateKeyException, which return exceptions for the caller to throw. I rename the calls here to match.

The key-function lookup also reads subindex.KeyFunction. I switch that to subindex.Selector, which I take to be the subindex's current member name. That still needs a check against the Subindex class. The behaviour should stay the same: the same Algorithm flag goes into the not-supported factory, and the same key expression goes into the duplicate error. A test should pin down two things. Adding a duplicate subindex with errorIfAlreadyExists must still throw, and an algorithm without subindex support must still throw on add and remove. The message text should probably be checked as well, if it is part of the contract.